The account setters (SetAccountCode, SetShortName, SetPostalCode, SetTown) and many similar setters across the wrapper cast each VString argument's mBo handle to NativeCashbookBaseStructs.VString* before passing it to the native setter. The casts clutter every call site and can hide real type mismatches. They should pass the argument's handle straight through, with unchanged behaviour.

Today each of these setters takes a BaseWrapper.VString, casts arg.mBo to NativeCashbookBaseStructs.VString*, hands it to the matching native method on this.mBo, and then calls System.GC.KeepAlive(this). The cast is probably redundant because the handle already has the pointer type the native setter expects, though I still need to confirm the field's declared type. If it is something looser, such as void* or an integer handle, dropping the cast will not compile. If so, the fix belongs in the field's declaration, not in a cast repeated at every call site. A tidy type at the source is better than keeping dozens of explicit conversions, because a cast will happily convert a wrong pointer without complaint, and the compiler cannot catch it.

The same pattern occurs well beyond this file: other VString setters, the Workflow, ObjectID and VFixed arguments passed to Module1 functions, and setters on NativeSessionBo. Each needs the same treatment so that no casts linger. The GC.KeepAlive(this) calls and the order of operations stay as they are. There is no runtime behaviour to test. A clean build with no casts left is the main check. A round-trip test that sets a value such as the town and reads it back would confirm that the same native pointer still arrives.